When the player steps to the previous or next chapter with the arrow buttons in the scene list, the scene content changes but the chapter tab selection stays on the old chapter. The highlighted tab should always match the chapter being displayed.

Today the previous and next handlers return early at the bounds, otherwise decrement or increment m_curChapter and call OnUpdate. Nothing touches m_Curtype or m_FunList, so the tab list keeps showing whatever tab was last chosen. The chapter index and the selected tab drift apart. This probably also affects later code that reads m_Curtype. I'll add a small helper that maps m_curChapter to its matching eFunctionType (eChapter1 through eChapter4), sets m_Curtype, and calls m_FunList.OnShow(m_List, m_Curtype) so the tab redraws. Both arrow handlers call it before OnUpdate.

The mapping is an array indexed by m_curChapter, so it assumes the index is zero-based with exactly four chapters. The bound checks earlier in these handlers need a look to confirm they keep the index in that range, otherwise the array indexing throws. I should also check that calling OnShow again is cheap and doesn't fire a tab-click callback that resets m_curChapter. A test should step through each chapter with the arrows and confirm the selected tab matches every time, including at the first and last chapters.